The projection wrapper classes name their local variables inconsistently. The same thing is called `x`, `emo`, `o`, `oc`, `r` or `critXml`, depending on which wrapper you open. That makes the wrappers harder to read and compare side by side. In the problem projection wrapper, `Create` and `Get` should use the same descriptive local names the other wrappers are moving to. Behavior must not change: same projection class, same type projection GUID, same criteria and the same first-match result.

Today `Create` on `System_WorkItem_Problem_ProjectionType` builds an `EnterpriseManagementObjectProjection` from the current management group and the problem class, stores it in `emo`, and wraps it. `Get` adds the "MPRef" reference for System.WorkItem.Library and builds a simple criteria against type projection "45c1c404-f3fe-1050-dcef-530e1c2533e1". The criteria matches on the trouble ticket Id property, is stored in `critXml`, and the first reader result is wrapped. The sibling wrappers are being changed to use `emop` for a fresh projection, `criteria` for the built criteria, `builder` for a criteria builder where it was `x`, and `relationship` for relationship locals. I'll match those names here, so all the wrappers read the same way.

This is purely a rename of locals inside two methods. `critBuilder` can stay as it is, since it is already descriptive. The new `emop` local in the static `Create` method shares its name with the wrapper's `emop` field, which the other wrappers use through `this.emop` and `emop`. That is probably fine, because a local in a static method doesn't clash with an instance field, but it is worth a quick compile to confirm. The GUID, the criteria string and the `FirstOrDefault` behavior must stay exactly the same. No new test is needed beyond existing coverage. If there is one, it should still show that `Get` with an unknown id wraps a null rather than returning null.